Fetched part items always report a CreatedUserID of 0, even though the database stores who created each record. Anything that displays or audits the creator gets the wrong value. After a fetch, each item should carry its real creator's user ID.

The child fetch routine in the FASTER.BusinessInfo.Part namespace fills each property from the data reader: InvoiceID, VendorPartID, Storeroom, CreatedDate, ModifiedUserID, ModifiedDate and so on. CreatedUserID is simply skipped, and a comment notes that it stays at its default of 0. So every fetched object has a creator of 0, while CreatedDate and the modified fields come through correctly. The fix is to load CreatedUserIDProperty from the "CreatedUserID" column with rdr.GetInt32, placed next to CreatedDate and matching how ModifiedUserID is read.

I use the non-nullable GetInt32, as ModifiedUserID does. That assumes the column is never null. I should confirm this against the schema, and also confirm that the select query or stored procedure feeding this reader actually returns CreatedUserID. If it doesn't, the read fails at runtime. A test should fetch a record created by a known non-zero user and assert that CreatedUserID equals that user's ID rather than 0.